When a player switches to another signed-in account, some of the previous account's state carries over. The "last level played" (the last floor visited in each tower) and the tutorial progress stay as they were, and can then be saved under the new account. After a switch, each account should show only its own last-played floors and tutorial state. A fresh account should show nothing played and the tutorial not started.

Today `LoadLastLevelPlayed` does two things. It reads the device copy from PlayerPrefs straight into `LevelManager.LastLevelPlayedFromString`, then returns the `NetLoad` coroutine for the account's copy. `Start` calls it without starting the returned enumerator, so at boot only the device read has any effect. When the method is run again after an account switch, that same device read brings back the previous account's floors, and they can then be saved under the new account. I'll move the device read into `Start` itself, which keeps boot behaviour the same, and leave `LoadLastLevelPlayed` doing only the server load. The doc comment moves to `LoadLevelProgression`, which still reads the device copy first. I won't touch progression here.

That alone isn't enough. `LastLevelPlayedFromString` returns early on text with fewer than 4 fields, so an account with no record keeps the old history. It needs to reset `history` and `current` in that case. The tutorial needs clearing on switch too, in `MyNetCheck` before the splash reload. If the server doesn't answer, the old in-memory floors may still remain, and that still needs a look. The test should save a last-played record and a finished tutorial stage on one account. Then it should check that a second account shows an inactive stage and -1 for tower (0,0), and that switching back restores both.